Every test class that opens the real main window through StartMain repeats the same teardown by hand: saving and restoring the current directory and the FileFolder Path and WORKSPACE, clearing FileOpened, and stopping the CPU/RAM counter thread. The copies can drift, and PointPageTests is not in the "SeltaRa current directory" collection even though it changes shared state. The teardown should live in one place next to the startup, and every such class should run serialized.

Today DataFileTests, ImportExportSearchTests and PointPageTests each capture Environment.CurrentDirectory, GlobalVariables.FileFolder.Path and WORKSPACE in fields. In Dispose each one disposes main, sets FileOpened to false, raises cancel_all_thread, sleeps 1200 ms, lowers the flag again, and restores the saved values. The values are captured when the test class is built, but the state they guard is only changed by StartMain. So the capture belongs inside StartMain, and the undo belongs in a matching StopMain in the same helper class. I store the three values in static fields there. This is fine because the collection runs these classes one at a time and each StartMain is paired with one StopMain.

PointPageTests only starts main in some tests, so its Dispose calls StopMain only when main is not null. It also joins the collection, because it changes the current directory and globals like the others. Anything that is not about main stays in each class: answer.Dispose, ControlPanelCount, the NewFileDatabase and CentralSettings resets, and the file deletions. Tests should still leave the directory and folder globals as they found them.